A brand-new project cannot be opened unless a CheckOpen handler explicitly approves it, so nobody is signed in and the creator has to set up a login first. A fresh project should open with its administrator already signed in through auto-login, giving the creator full rights at once.

Today `Load` raises CheckOpen and, unless some handler sets `Success`, closes the project and throws `OperationCanceledException`. I want a handler that signs a user in to count as approval. `Load` will then accept the open when `Settings.CurrentUserSamName` is non-empty, and the doc comments on `Load` and `ProjectCheckOpenEventArgs` need to say so. A runtime test should pin this down: it closes a fresh project, adds a handler that signs in the `AutoLoginUserName` user when `IsUserManagementDisabled` is set and that user exists and is active, reloads, and expects `CurrentUser` to hold at least the `Administrator` role.

That test implies new projects probably start with user management disabled and with an administrator user, and probably a group for it. This breaks the tree and requirements tests that rely on object permissions. They will set `IsUserManagementDisabled` to false explicitly, since otherwise permission filtering probably isn't exercised. In the tree test, `GetAllUserGroups().Single()` probably no longer finds exactly one group, so I'll select the group whose `Role` is `UserRole.Tester` rather than depend on group ordering.